Several local variables in this shared transaction code have names that mislead whoever reads them. A loop over sizes and a loop over unit prices both call their element `cor` (colour). The kit header item is held in `HIT`. A details record is called `webApi`. The customer IDs matched by tax number and by email are `tempObdNIF` and `tempObdEmail`. The PDF print settings are `printportuguese`. The receive-tender lookups are `tenderCome`. Give these variables names that say what they hold, so the customer-matching, kit and tender logic can be read and reviewed with confidence. Behaviour must not change in any way.

The code works, but its local names point readers the wrong way. In the loops that fill `SizesArray` and `UnitPricesArray`, the element is still called `cor`, which is probably copied from a colour loop just above. A reader has to check twice that sizes are not being read from colours. `Quantity1` suggests there is a second quantity somewhere, and there isn't one. In `CreateSubLineTransaction`, `HIT` is the header (kit) item whose `ProductCategory` the component takes. `webApi` is only a `DetailsToTransactionDetailsTable` entry that gets added to `DetailsList`.

The most important one is the customer-matching block. `tempObdNIF` and `tempObdEmail` are the IDs returned by `GetCustomerIDFromFederalTaxID` and `GetCustomerIDFromEmail`. The choice between them is subtle. If they are equal, that ID is used. If both are non-zero and differ, the email ID is chosen when the merged `SageObj.FederalTaxID` is empty, and the tax ID otherwise. If only the tax ID is non-zero and a tax number exists, it is used. In every other case the email ID is used. With opaque names, this branching is hard to check. I will call them `nifCustomerID` and `emailCustomerID`, which keeps the NIF term the code already uses and says they hold IDs.

In the print code, `printportuguese` holds a `PrintSettingsClass` that is first set to raw printing and then switched to `PdfFile` export through `printTransactionSetting`. I am naming it `exportSettings`, because export is what it ends up doing. In the tender section, each branch (cheque, bill of exchange, wire transfer, voucher) declares its own `tenderCome` from `GetFirstTenderType(..., tndUsedOnReceive)`. `receiveTender` describes it better. The declarations are scoped to separate `if` blocks, so reusing the same new name in each branch causes no conflict, just as the old name did not.

I am only renaming, not restructuring. I could fold the duplicated tender lookups into one helper, or simplify the partyId branching. Both would change control flow in code that touches customer records and payments, and that is a different change from what is asked. The comments already explain the rules, and good names make those rules checkable without changing them.

For edge cases, I need to make sure no new name shadows or collides with an existing member or local in scope. Candidates to check are `size`, `price`, `quantity`, `kitItem`, `newObj`, `exportSettings` and `receiveTender`. The surrounding method may already have a `size1`, `color1` or a field named `Quantity`. Since C# is case-sensitive, `quantity` is distinct from a `Quantity` property, but I should still confirm no local `quantity` already exists in that method. Every use of each old name in its scope has to change, including the ternaries and the `tli.Tender` assignments. Nothing outside this file refers to these locals, so no other file needs touching.

No new behaviour needs a test. The check is that the project compiles and that existing behaviour is the same. If there is coverage of the customer-matching paths, it should still produce the same `partyId` for each combination: equal IDs, both found and different with and without a tax number, tax only, and email only. Kit component lines should still take the header's product category. Each tender type should still attach the receive tender it looks up.